The shared enums for round types, event types, rank types and evaluation types now use new, consistent member names across the project. The press list printing code still refers to the old members, so it no longer builds, and its round and event checks no longer line up with the new model. Press lists must keep printing as before. Run finals and the two run heat stages get the running layout. Horizontal jump, vertical jump and throw get their own layouts. Team evaluations appear under their round. Multi events keep the multi results title.

The press list builder walks each block's round and chooses a layout from the round's event type and round type. Today it sets `rankType` to `RankType.wind`. It gives run events the running layout only when the round type is `final`, `roundOf16` or `roundOf32`. It checks `horizontalJump`, `verticalJump` and `throwing` for field events. It picks team evaluations with `EvaluationType.aeTeam` and key `EvaluationKeyType.bib`. For the header title it tests `EventType.multi`. None of these members exist under the renamed enums, so this file fails to compile along with every other caller.

Most of the mapping is one to one. `horizontalJump` becomes `HorizontalJump`, `verticalJump` becomes `VerticalJump`, `throwing` becomes `Throw`, `multi` becomes `Multi` and `final` becomes `Final`. The other mappings need a decision. The run round stages are now `Run_PreliminaryHeats`, `Run_IntermediateHeats`, `Run_ABFinal` and `Final`. The Syvoto export maps them one to one, and the LADV export treats `Run_IntermediateHeats` as its semifinal. So I put `Run_IntermediateHeats` and `Run_PreliminaryHeats` where round of 16 and round of 32 used to be. That keeps "final plus the earlier heat stages" getting the running layout. `Run_ABFinal` stays out of the condition. It falls through to the field branch, does not match there, and prints no content, the same as other run round types do today.

For the rank type I use `RankType.RoundRank`. The press list recalculates heat group ranks right before printing, so ranks over the round are what belong on paper. The resultlist code in another file moves to `RankType.AlternativeRank`, but that is for alternative evaluations, and it does not fit the plain per-round press list. For the team section I follow the filter the other printing file now uses: `EvaluationType.Team_Event_Competition` with `EvaluationKeyType.Team`. The old bib-keyed team filter probably corresponds to this pair, and using the same filter in both places keeps team output consistent.

I could add a translation layer that accepts the old names, or cast through integers. That would hide the semantic mapping choices instead of stating them, and every other file is already moving to the new names directly. Renaming in place is simpler and matches the rest of the project.

`Final` is now shared by run and technical events. Syvoto tells them apart with `EventTypeHelper.isRun`. Here the run check is already the first operand of the condition, so a technical `Final` still goes on to the jump and throw branch. The comments next to these conditions still talk about round of 16, round of 32 and bib-keyed teams, so they need a look so they don't describe names that no longer exist. The other enums used elsewhere in this file, such as `BreakEnum` and `ListSorting`, also need a check against the renamed definitions.

A test should build press lists for a run event in each of `Final`, `Run_IntermediateHeats`, `Run_PreliminaryHeats` and `Run_ABFinal`. The first three should produce the running header and content blocks, and the last should produce none. Technical finals for `HorizontalJump`, `Throw` and `VerticalJump` should each produce their own header and content blocks. A round with a `Team_Event_Competition` evaluation keyed `Team` should get the team header preceded by two empty lines, and other evaluation types should be skipped. A `Multi` event should get the multi results title, and other event types the team title.